Callers across the client spell the app kinds differently: some write Watchface, Datafield or Watchapp, some write App, and some use all-caps forms such as WIDGET, WATCHFACE or DATAFIELD. Today the app-type enum accepts only one spelling per kind, so those spellings do not build against it. Every spelling should name the same kind as the existing one. Nothing should change for the user: the same app boxes appear for the data types a device reports, the same icons are picked, and the store page for each kind opens as before.

This view model reads the device's data types. For "IQWatchFaces", "IQWatchApps" and "IQDataFields" it creates an AppBoxViewModel with the matching AppType and adds it to m_appsList. Later, to pick box icons, it filters m_storeApps by AppType. For data fields, the first matching icon in installed order wins. Icon ids are compared as strings against AppId.ToString(). In this file I only need to switch these references to the Watchface, Watchapp and Datafield spellings. Each of those is an alias with the same integer value as the name it replaces, so every == check and every constructor argument gets the same value as before.

The core of the work is in the enum. I keep the canonical members Widget = 1, WatchFace = 2, DataField = 3 and WatchApp = 4, and add the other spellings as members assigned from them. Adding a separate value per spelling would break equality between store apps and boxes. Translating names at each call site would scatter mappings around the code. Aliases keep a single set of values, and the store and device numbering stays untouched.

The main edge case is Enum.ToString. Once a value has several names, the name it returns for that value is not guaranteed. Lower-casing evens out WIDGET/Widget, WATCHFACE/WatchFace/Watchface and DATAFIELD/DataField/Datafield. It does not even out the three names for value 4, because "app" differs from "watchapp". The store URL code sidesteps this by mapping value 4 to "application" before it ever calls ToString. Any other place that formats an AppType, or that parses one by name, still needs a look. The second edge case is switch statements. C# rejects two case labels that share a value, so each switch must use exactly one name per value. The switches in the app box and model files are moving to App, WIDGET, DATAFIELD and WATCHFACE, and I have to check that none of them mixes an alias with its original. The enum's doc comment should also say that the extra names are aliases.

Tests should pin down that each alias equals its canonical member. They should check that a box built with Watchface, Watchapp or Datafield reports the same content type as one built with the old name. They should check that icon selection still picks the first matching data field, app or watch face icon. Finally, they should check that the store type string for every value is "application" for apps and "widget", "watchface" or "datafield" for the other kinds, whichever name ToString returns.